The DataModelSerializer deserialize methods call their type-key parameter num1, and the dispatching Deserialize override calls it num. The names say nothing about what the value is. Readers of these large switch methods should see at once that the number is a type key.

Deserialize dispatches on num / 128 to one of Deserialize0 through Deserialize7. Each of those switches on num1 to pick a type's serializer, and most cases cast obj to that type. The doc comments and inline comments already describe the value as "the key" and talk about "whatever supplies num1", so the name and the prose disagree. I want the parameter called key in the override and in every DeserializeN, Deserialize2 included. The comments that mention num1 or num should then be updated so each comment, summary and switch reads "key". I am not changing any logic. The case numbers, casts and bucket arithmetic stay exactly as they are.

This is a rename of method parameters, not of the methods themselves. Positional callers are unaffected. Deserialize is an override, so its parameter name only matters to a caller that uses named arguments. I'll still check the project for any named-argument use of num1 or num. The DeserializeN partials are spread across files, including ones not listed here, so every one of them needs the same edit. That keeps the naming consistent and leaves no stray num1 in a comment. No new test is needed beyond confirming the build succeeds and existing round-trip deserialization still picks the same types.